Several freeform builders, including the regular polygon builder, pass an editing-type value labelled "auto" that Office actually treats as "corner". The misleading label invites someone to "fix" the value and accidentally change how vertices are built. The naming should say what is really passed, without changing the generated shapes.

Right now `RegularPolygonBuilder` declares `MsoEditingAuto = 1`. It passes that to `BuildFreeform` for the first vertex and to `AddNodes` for each of the remaining N-1 vertices, with `MsoSegmentLine` as the segment type. In Office's MsoEditingType enumeration, auto is 0 and corner is 1, so these nodes are already built as corners. That is what a polygon made only of straight segments wants. The bug is in the name, not the behaviour. I could instead change the value to 0 to match the name, but that would alter the node type of every freeform the add-in produces and could soften vertices. Keeping the value 1 and renaming the constant to `MsoEditingCorner` leaves the output exactly as it is.

The same misnamed private constant is copied into the smart arrow, arc-line arrow, taiji, plane subdivide, modeler, magnify connector and other services. I'll rename it in all of them in one pass so the old name doesn't survive anywhere. A test should check that a generated polygon still has the same vertex positions and count, and that its nodes report the corner editing type.